When a magic box is opened on the end screen, the door that gets picked does not end up facing the player. The box turns, but the chosen face points away from the magic box camera, so the door opening and the prize or "no prize" jack behind it happen out of sight. The picked door should turn to face the camera, so that players see what they won. This matters because the magic box is a reward moment, and end-of-run tests that check what the box shows need it to be visible.

Right now the magic box stage has its own camera, placed at z 6 under the stage and turned 180° about Y so that it looks back toward the box at the stage origin. Each face of the cube gets a door and a slide, rotated by the face's quaternion and pushed out by q * Vector3.up * 0.5, so a door's up axis is the face's outward normal. The MagicBox component turns the cube so that the picked door lines up with the camera, and with these two conventions together the picked face ends up on the far side of the cube. My reading is that MagicBox aligns the door's up with the camera's forward. That needs a check in MagicBox itself, but it is the only reading that puts the picked face behind the box here.

I would rather not touch MagicBox's rotation logic, because it is shared behaviour and the scene builder is what sets these conventions. So I fix both conventions in the scene. I put the doors at q * Vector3.down * 0.5, so each door's up axis points into the box. I also give the camera its default rotation at z -6, so it looks along +z at the box. With both changes, a door whose up matches the camera's forward has its outer face toward the camera. The door's collider is a flat BoxCollider of size (1, 0.1, 1) on its own kinematic Rigidbody, so it is symmetric, and ray picking by door still works no matter which way the axis points. The slides share the door's rotation and position, so they move with it. The comment above MagicBoxAssembly has to say that up now points into the box, and why.

While I'm in this file, the sell-missions gem counter declares an unused gem Transform just to fill the out parameter, so I discard it with out _. HideOnPress also deserves a short comment saying that it is a second trigger on a toggle that hides the target on press.

For tests, an end-game test should open a magic box and assert that the prize plane, or the jack label for no prize, shows up as on screen. The host visibility check already projects widgets through their camera, so the prize label should read as visible after the pick. The test should also check the case where the box holds nothing, because the jack sits on the same face.